The pinch-zoom code in CameraZoomPinch uses misleading local names. The per-frame movement is called a position, and the candidate camera position is called an alpha. This makes the zoom step and the distance check hard to follow and easy to break. Rename them to say what they hold, with behaviour unchanged.

In the pinch branch I compute a vector along mCamera.transform.forward, scaled by deltaMagnitudeDiff, speed and Time.deltaTime, and store it as newPos. It is not a position, though. It is the offset the camera moves this frame. I then subtract it from mCamera.position and store the result as newAlpha. That value is the candidate camera position, and it has nothing to do with an alpha or transparency. The bound check and the assignment both read newAlpha, so anyone reading it has to decode the names before they can see the "drop the frame past 1.5 × zoomDistance" rule. I'll rename newPos to zoomOffset and newAlpha to newPosition.

This is purely a rename of locals inside one method. The arithmetic, the strict less-than comparison against zoomDistance + zoomDistance / 2, and the skip-don't-clamp behaviour all stay as they are. I'm keeping the code inline rather than pulling out a helper, because that would be more than the clarity fix needs. Nothing outside the method can see these locals. A test should still show that a pinch within range moves the camera and that one going past the limit leaves it where it is.